When a template element has no field arguments and the lookup climbs to a single-child placeholder parent to find them, the element being processed itself gets replaced by that parent. Everything after the field-args case then acts on the wrong element. The parent lookup should not change which element is being processed.

In the CT_FieldArgs case the loop looks for field arguments on `elem` through IAllowAttributeElement. If none are found and the parent is a PlaceholderElement with exactly one child, it assigns `elem = elem.Parent` and tries again. That reassignment is the problem. It overwrites the variable the surrounding code uses for the element being handled, so any later use of `elem` in this switch, or after it, probably refers to an ancestor instead of the original element. I still need to look at how `elem` is used after the loop to see how far the damage reaches.

The fix is to walk with a separate local, `current`, that starts at `elem`. The climb and its stop conditions stay as they are, and `elem` is left alone. Copying `elem` back after the loop would also work, but a dedicated cursor is clearer and can't miss an exit path. The search result is the same for elements without a parent and for parents with more than one child. A test should take a child with no field arguments under a single-child placeholder that has them. It should check that fieldArgs comes from the parent and that the element processed afterward is still the child.